The editor's data-layer types are each declared as a plain class in more than one source file, and those files overlap. KBaseClass is one example: two files each declare it as an ordinary class, and both define AddKValue and an AfterValueChange hook. As a result the assembly cannot build cleanly. KPlotProperty, KGroup and KGroupManager need the same treatment. I want each type to be able to span several files, with every member defined in exactly one place. The runtime behaviour of the property bag and the group manager must not change.

This file declares KBaseClass as a plain class. It holds the instance type, template id, ID and Name fields and properties, the Text fallback to Name, an AddKValue that always appends, a virtual AfterValueChange, and a Values property that returns a copy of the list. Another file also declares KBaseClass as a plain class, with its own AddKValue, the indexer and an AfterValueChange hook. Two non-partial declarations of one class with duplicate members cannot coexist, and that is the root problem.

I mark the class partial in both files, so the compiler merges the two declarations. I then remove the members here that the other file already supplies: AddKValue and AfterValueChange. The fields, properties, Text and Values also leave this file, and the indexer leaves the other one. Because further files change as well, these probably end up in another partial file. I still need to check that each of them exists exactly once across the class, because a missing one would break callers such as KPlotProperty.Create, which sets m_InstanceType directly. Adding partial and deleting whole duplicates is simpler than merging everything into one file. It also fits how the sibling types KPlotProperty, KGroup and KGroupManager are being split. Their declarations must become partial as well, since their bodies move elsewhere too. KPlotProperty's base class KBaseClass stays the same.

The two AddKValue versions must behave alike. Appending without a duplicate check is what the indexer's first-match lookup relies on. Tests should pin down several points. A duplicate AddKValue still leaves the older value visible through the indexer. The indexer setter on an absent type adds nothing but still calls AfterValueChange. Text falls back to Name when EPT_TEXT is missing or null. Values returns an independent array. Also, the project must build with exactly one definition of each member.